When the ninth boss's foxes come back up, the code that restores the boss's normal look is written out twice, once for a running battle and once for a battle that is already over. The copies can drift apart. Both paths should restore the boss the same way from one place. The reason for fading the panel back in when the battle is over should also be clear.

Inside the guard that a Battle exists on the root and CurrentHP is above zero, foxesUp branches on Battle.Over. Both branches repeat the same four steps: they activate SprtAvatar, set the white form sprite's alpha to 0, call ChangeAvatar with avatarNamePrefix + "1", and deactivate sprtWhiteForm. After that, the running branch starts cSpawnFoxes. The over branch tweens the panel alpha back to 1 and calls standStill. I'll hoist the shared reset above the Over check so it is written once. I'll also add a short note on why the panel fades back in: heartsUp probably faded it out, and with no foxes coming, nothing else shows the boss again.

One small shift: in the over branch, the TweenAlpha on panel now runs after the avatar reset, not between activating the avatar and resetting it. Its duration is 0f and nothing in between reads the panel, so I expect no visible difference. A test should confirm that both outcomes leave the avatar active, the white form hidden at alpha 0, and the avatar on the "1" sprite. The running path should start the coroutine. The over path should restore the panel alpha and stand still.